The start-job tests prepare their island through a private helper just called Start. That name says nothing about the setup, which is playing with 3 wheat in the pouch. It also reads like a Unity lifecycle method. Each test's setup call should name what it provides, so the tests read clearly.

Today the planting tests call a private method named Start. It runs Play() and loads the Wheat resource from "BuildParts/Wheat", and its summary says the island has 3 wheat in the pouch. Nothing at the call sites says that. Start is also the name Unity calls on a MonoBehaviour, and it is the name a reader expects to mean lifecycle setup. That makes it easy to assume the method runs on its own instead of being called by each test. The wood-based edit-mode tests have the same problem with their own Start.

I rename the helper so the name states the precondition (play, with wheat) and keep the body and the summary unchanged. The other option would be a shared setup run from a constructor. But each test calls the helper explicitly at its start, and the sibling class sets up different state (20 wood). So per-class, descriptive helper names fit better than one generic hook. Both [Fact] methods in this class must use the new name. The wood class gets the matching rename. No behaviour changes, so the existing tests passing is the check.